Several tender-entry bugs on the payment form leave totals and card data wrong. The e-check box does nothing when the user leaves it, unlike the other tender fields. Declining the over-credit-limit prompt blanks the on-account box but the total still counts that amount. Eight-character card expiry dates come out as month plus century ("1220" instead of "1208"). An approved debit card amount stays in its box.

When the over-credit-limit prompt gets "No", the code sets txtOnAccount.Text to "0" and moves focus to txtCash, but m_OnAccountAmount keeps the refused value and SetTotal is never called. The balance therefore still includes money the user just backed out of. I reset m_OnAccountAmount to 0 and call SetTotal before the early return. The debit card path is similar: after approval it adds o.ApprovedAmount to m_DebitCardAmountApproved, zeroes m_DebitCardAmount and recalculates, yet txtDebitCard still shows the old figure. That invites a second charge, so I set it to "0.00". For txteCheck, only KeyDown is wired today, so leaving the box by mouse triggers nothing. I hook LostFocus to TxteCheck_LostFocus, and that handler's body still needs a look to make sure it matches what the other tender boxes do.

The expiry conversion takes Substring(4, 2) plus Substring(0, 2). For "20081201" that gives "12" and "20", which is month plus century. The year digits sit at offset 2, so the second slice should be Substring(2, 2), giving "1208", and the comment must say so too. Other lengths still pass through unchanged. Tests should check "20081201" becomes "1208", that declining the limit drops the total, and that the debit box clears after approval.